In the perk granted selection summary, the two blocks that make each perk's UI match this menu's interaction state use a local called `rr`. The name says nothing about what it holds, so the code is hard to follow. It should read clearly, with no change in behaviour.

In two places, one per loop over the perk UIs, the code declares `rr` and first sets it to `perkMenuControllers[i]`. It then reassigns it from `performUI.GetComponent<UIControllerNavigable>()`. If that result is not null, it copies `menuController.stopInteraction` onto it. The value is the perk's navigable menu controller, so I name it `perkMenuController`, after the array it is first read from. This is a rename only. It has to be applied the same way in both blocks so they stay parallel. The null check and the assignment stay exactly as they are.

The first assignment from the array is overwritten right away by the `GetComponent` result. That is unclear, and it may not be what was intended. I am not changing logic here, so it needs its own look rather than being folded silently into a cosmetic edit. No behaviour changes, so the useful check is that the file compiles. Existing behaviour tests should still pass: each perk UI's `stopInteraction` should follow the menu's.